The profile-saving code is hard to read because of vague or misleading names. In `Profiles`, `GetCollectedParts` takes a level index named `p`. The cloud save and open helpers pass streams through throwaway locals that add nothing. In `PlayerProfile`, the profile name is stored in a field called `player`, and other locals have unclear names. I want the code clearer to read with no change in behaviour and no change to the saved file format.

Right now `Profiles.GetCollectedParts(int p)` forwards `p` to `currentProfile.GetCollectedParts(p)`, and the XML doc describes `p` as the level index in `LevelProgression.Levels`. I'm renaming the parameter to `levelId` here and in `PlayerProfile`, and updating both `<param>` tags to match. `CloudSaveAllProfiles` gets a `MemoryStream` from `CloudOpenProfilesFileWrite`, assigns it to `accessStream`, and only then wraps it in a `BinaryWriter`. I'll hand `profileStream` to the writer directly. `CloudOpenProfilesFileRead` and `CloudOpenProfilesFileWrite` each build a stream into a local and return it, so each can just return the new `MemoryStream`. I'm keeping these as small helpers rather than inlining them, because they name the cloud read/write step.

In `PlayerProfile`, the field `player` becomes `name`. That touches the property's getter and setter, the copy constructor, `CloudSave` and `CloudLoad`. A few locals also get clearer names: `timeLeft` becomes `ticks`, and `theme` becomes `moduleId` where it is read from the stream. The main risk is the binary format. `CloudSave` and `CloudLoad` must still write and read the same values in the same order, and a rename of private fields and locals leaves that alone. I still need to check that nothing else reaches `player` by reflection or serialization attributes. A test should round-trip a profile through `CloudSave`/`CloudLoad` and check that the name, timer flag, completed level ticks and collected modules come back intact. It should also check that `GetCollectedParts` for an unrecorded level returns that `LevelId` with zero parts.